The property panel in the view designer misbehaves in several cases. When a model has no properties, the dynamic properties left over from the previously selected model stay on screen. Selecting an image that has no hotspot crashes the panel. Playing a hotspot's audio while earlier audio is still playing can leave two playback threads fighting over the same player. Audio file names without a dot break extension parsing. A failed playback can leave the audio stream open. The panel should show the right properties, tolerate a missing hotspot, and play one audio clip at a time without leaking resources.

In the model property path, `modelPropertyManager.RemoveAllProperties()` is called only inside the `if (sProperties != null)` block, so a model without properties keeps the previous model's entries. Clearing before the null check fixes that. In the hotspot path, `GetHotspot` can probably return null for an image that isn't a hotspot. The very next lines read `hotspot.name` and `hotspot.describe`, so I return early, the same way the method already returns when there are no shapes.

For audio, starting a new clip calls `StopVoice()` and then overwrites `playAudioThread` right away. The old thread may still be in its `while` loop polling `waveOut.PlaybackState`, so it races with the new one. I'll take the old thread into a local, null the field, stop the voice, then `Join` the old thread before starting a fresh one. The wait loop also gets an extra condition: keep going only while `playAudioThread == Thread.CurrentThread`, so a replaced thread notices and exits even if the stop doesn't flip the state in time. That makes the Join bounded by the 100 ms sleep rather than the clip length. One thing still needs a look: `StopVoice` itself must not block on the playing thread, or Join could deadlock.

Extension parsing uses `Substring` with `LastIndexOf('.')`, which throws when there is no dot. `Path.GetExtension` returns an empty string in that case, and since it still includes the dot, existing extension comparisons should keep working. The empty catch block swallows failures but leaves `mp3Stream` open, so I close and null it under `lock (this)`. I should check whether `finally` already does something similar and whether other code locks on the same object.

Tests should cover:
- a model with null properties after one with properties, which must show an empty list
- an image without a hotspot, which must not throw
- two rapid plays, where only one thread survives
- a file name without an extension